The SPI pressure-sensor code names its buffers after the wrong things, which makes it hard to follow. The buffer called pressure actually reads the calibration coefficients. The one called temperature actually starts a conversion. The one called coefficient actually returns the raw pressure and temperature. The comments around them mislead in the same way. Anyone checking the decoding against the sensor's register map has to untangle this first. I want each buffer and comment to say what it really holds, with exactly the same bytes sent, in the same order and with the same timing.

Right now the routine does three full-duplex transfers. The first sends 0x88 through 0x96, each followed by a dummy byte, into a 17-byte response. The second sends 0b00100100 and a dummy into a 2-byte response. After a 50 ms sleep, the third sends 0x80 through 0x86 with dummies into a 9-byte response. The decoding already reflects what these really are. c11, c21, c31 and c41 are built from odd indices 1 through 15 of the first response. rawPressure and rawTemp are built from indices 1/3 and 5/7 of the last one, each shifted right by 6.

The trouble is purely in naming. The first pair is called pressureReq/pressureRsp, but it holds the coefficients. The second is called temperatureReq/temperatureRsp, and its comment describes a temperature register read. Judging by where the sleep sits, it is probably the command that starts a pressure/temperature conversion. The last pair is called coefficientReq/coefficientRsp, but it carries the converted readings. So the line that computes c11 from "pressureRsp" and the line that computes rawPressure from "coefficientRsp" both read as bugs even though they are correct. The unpack comment heading the coefficient section calls them pressure values, which adds to the confusion.

My plan is to rename the three pairs after their real roles. The 0x88–0x96 read becomes coefficientReq/coefficientRsp. The single command becomes conversionReq/conversionRsp, with a comment saying it starts a conversion. The 0x80–0x86 read becomes pressureReq/pressureRsp. I'll also fix the section comment so it talks about coefficients. I considered leaving the names alone and only fixing comments, but then the variable names would still argue with the comments at every use. Restructuring into helper methods would also be possible, but that is more churn than this needs. The bytes, array sizes, call order and sleep all stay as they are.

The risk is the swap itself. Two of the names trade places, so a partial edit could compile cleanly and quietly decode the wrong buffer. Usually it wouldn't be quiet: the coefficient unpacking reads up to index 15, so pointing it at the 9-byte array would throw at run time. The opposite mistake would silently read coefficient bytes as raw pressure. I'll do the renames carefully, all at once, and then check that every index lands in a buffer long enough for it. The sleep comment about blocking the UI thread is left untouched.

Related naming cleanup is happening in the I2C temperature sensor code in the same pass. There the TMP102 settings object and the intermediate temperature integer get clearer names, with no change to logic. Nothing else should need to change here, though other places that mention these buffer names, such as notes or logging, probably deserve a quick look.

A test should prove that behavior is identical. With a fake SPI device that records each write and returns canned responses, the recorded write sequence should be the same three byte arrays in the same order. Given fixed responses, c11 through c41, rawTemp and rawPressure should match what the code produced before the rename.